The challenge pack prefab still reads the old field and method names: the pack's icon path, its name key, and the star-count and chest lookups on the challenges cache. Those members have been renamed elsewhere in the project, so this prefab no longer lines up with the pack model or the cache. It needs to use the current names so the screen keeps showing each pack's icon, localized name, star progress and chest state as before.

Right now ChallengePackPrefab loads its icon from challengePack.pathIconTexture and sets its UILocalize key from challengePack.nameKey. It fills the star label from GetNumStars and GetNumWonStars on ChallengesConfigCacheManager. It picks the open or closed chest sprite from HasClaimedChestAvalible. The renaming has spread through the project: the cache code now compares challenge and pack identifiers through a lowercase uid, and the store and tutorial prefabs have moved to new config member names. The pack now exposes thumbnailUrl and name. The cache now offers CalculateNumberOfPossibleStarsInPack, CalculateCollectedStarsForPack and IsChallengePackCompleted. I probably need to check those signatures against the cache class.

I will rename each reference to its new counterpart and keep the behaviour the same. The wonStars + "/" + numStars label format stays. The two trailing true arguments to the chest check stay. The open and closed sprite names, and the width and aspect-ratio sizing of the icon, stay too.

I considered adding forwarding aliases under the old names. That would keep two vocabularies alive, and the neighbouring prefabs are being moved straight over, so I will do the same here.

I need to check two meanings. Does "completed" have the same sense as "has a claimable chest"? Is name still a localization key and not display text? The comment above the chest line still talks about a claimable chest, so I will look at it. Any remaining caller of the old names will stop compiling, so the build itself will catch misses.

A test should fill a pack with some stars won. It should check the "won/total" label, the chest sprite for a completed pack and for an incomplete one, and that the icon loads from thumbnailUrl.